The database wizard refers to schema states as "upgrade required" and "not created". The SchemaState enum only offers NeedsUpgrade and DoesNotExist. Wizard code should be able to use its own terms and still refer to the same states, so the two vocabularies never drift apart.

SchemaState currently lists Current, Beta, NeedsUpgrade, DoesNotExist, NotUpgradable and Future in order. The comment says state progresses from top to bottom, so the ordinal values probably matter to comparisons somewhere. The wizard uses different names for two of these. I could add a separate wizard enum and map between the two, but that duplicates the states and invites mismatches. Instead I add alias members, UpgradeRequired = NeedsUpgrade and NotCreated = DoesNotExist, after Future. Because each alias is assigned explicitly, neither gets a new ordinal, so the ordering of the existing members is unchanged.

One catch is that aliases share their underlying value, so ToString and Enum.GetName may return either name for that value. Any code that displays or serializes these states by name still needs a look. The same goes for switch statements: a switch with cases for both NeedsUpgrade and UpgradeRequired would not compile because the labels duplicate. A test should assert that each alias equals its original and that Future keeps its value.